When a startled animal prop, such as a pigeon, takes off, it flies to the wrong place. Its flight target is limited as if it were measured from the world origin, not from the animal's own position. An animal far from the origin ends up somewhere unrelated to where it stood. Startled animals should flee up and to the side from their current spot, and travel no farther than the flee height.

In the startled coroutine, endPoint starts as the prop's position. It then gets Vector3.up * fleeHeight plus a random horizontal offset toward the heading. After that it is passed through Vector3.ClampMagnitude with fleeHeight. ClampMagnitude treats its argument as a vector from the origin, so it clamps the absolute world position, not the flight. Any prop whose start is more than fleeHeight from the origin gets pulled toward the origin. I want to clamp the displacement endPoint - startPoint to fleeHeight and then add it back onto startPoint. The tween keeps its direction, but the distance is capped at fleeHeight. The edge case is an offset of exactly fleeHeight in length. The clamp can't fire there, and since the up part alone equals fleeHeight, the clamp catches nearly every flight.

A test should spawn a flock away from the origin, startle it, and check each bird's end position minus its start. With fleeHeight 3 and the horizontal range set small, that vector should have length 3. It should point along the flee heading, the same for every bird no matter where it spawned. I should also confirm that startPoint is the position captured before the offset is added.